In the live console output of TC, ABS and the four wheel slip values, the text is built in a local named `SQL`, although no database is involved. Readers will take it for a query. The variable should be named for what it holds, and the output must stay exactly the same.

At present the loop joins two interpolated strings and stores the result in `SQL`. The string holds TC, ABS and wheelSlip[0] through wheelSlip[3], and it goes straight to Console.WriteLine. No query is run anywhere in this code, so the name is misleading. The same project is getting similar cleanups in other places: `aPath` is becoming `message`, `path` is becoming `inputReportLength`, `testdata0` and `testdata1` are becoming `cb12Functions` and `cb34Functions`, and the `SetNull*` timer handlers are becoming `Show*`. I want this local to match that naming.

I'm choosing `str` because the other copy of this block is getting the same rename, and the two should stay identical. The scope is tiny: one declaration and one use in the WriteLine call. Behaviour does not change. The line still prints on every pass and still shows zeros before the first packets arrive. A test only needs to confirm that the printed text is unchanged and that the project still builds.